Downloading a program to the tester carries on after a command fails, so the remaining commands are still sent to the device even though the sequence is already broken. Nothing records whether the download actually finished, and unexpected errors only go to the console, so the user gets no clear outcome. Waiting for E_ENABLED_A can also abort the whole download when a reply line has no comma. The download should stop at the first failure and report success or failure clearly. It should also tolerate replies with no comma while waiting.

In the download routine, each command goes out through Client.Connect and its reply is added to result. If a send throws, the catch shows a message with the number of commands that already went through, and then the loop moves on to the next command. Later commands therefore reach the device after an earlier one failed. Exceptions outside the loop are only written to the console. No flag marks whether the download succeeded. I plan to set GlobalVariableService.IsDownloadProgramSuccessful to false at the start and return from the per-command catch. After the loop, I set the flag to true only when the last reply contains "A_ACK_PROG_E". Otherwise I show that last reply as a warning. The outer catch also gets a MessageBox so the user sees the error. If result is empty, LastOrDefault gives null, the check fails, and the warning shows an empty message. That is acceptable. The early return leaves the flag false.

In the E_ENABLED_A wait, the code reads the second comma field of the reply's last line with Split(',')[1]. A line with no comma throws, and the outer catch ends the whole download. Using ElementAtOrDefault(1) gives null instead, which is not "2", so the wait goes on as it does for any other value. Wrapping that line in its own try/catch would also work, but it adds noise. I also update the two comments to match the new behaviour.

A test should check that a failing command stops later sends and leaves the flag false. It should check that a final reply containing A_ACK_PROG_E sets the flag. It should also check that a reply with no comma during the wait does not abort the download.